The test helper that answers message boxes can only close them. A test cannot choose a particular button, such as answering "No" to a delete confirmation and then checking that the contract row survives. Tests need a way to pick the reply, so that both branches of a confirmation can be covered.

Today AnsweringBoxes starts a timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox" and closes it. Closing gives whatever result the box maps to dismissal, so a test has no control over the reply. A test that deletes a contract and answers No needs a specific button. I will add an optional answer string, defaulting to null, so existing callers keep the close-only behaviour. When an answer is given, I look among the box's Button controls for one whose Text, with "&" mnemonics stripped, equals the answer, and call PerformClick on it. If no button matches, including when answer is null, I fall back to Close.

Matching by text is simpler than mapping DialogResult values onto whatever button layout the platform builds. Stripping "&" handles mnemonic labels. Only direct children of the form are searched, which probably suffices for the message box implementation in use, though that still needs a look. The delete test should show that answering "No" leaves exactly one row both in the list and in huurcontract.